Exporting to Excel currently ignores whether the probe parts' view could be built. If the view fails, the export still writes a file, with no sign that anything went wrong. The user should get an error message instead of a bad or empty workbook.

Right now the export code creates a ProbePartView, calls CreateView with the user data, models, units and fluids, and passes the view straight to ExcelWriter.ExcelExport whether or not it was filled. CreateView returns a bool, and the export ignores it. When it fails, for example when an option's long description is null and the view's column refuses nulls, the user gets a workbook missing the parts with no warning. So I check the return value. On false, I show Error_ExportToExcel through CustomItems.MessageBox with the application title and return false, and ExcelExport never runs. This is better than catching exceptions further down, because CreateView already reports failure.

Separately, the long-description copy in FlowMeter should skip items whose LongDescription is null, so that these parts build at all. The test sets options that include items without long descriptions and copies and pastes a part. It then answers the file dialog plus one more prompt, so it would catch a failure message. It asserts that the first worksheet has three rows: a heading and one row per part.